Creating a new company from the authorization screen with the "copy demo data" option ticked has no automated check. Nothing confirms that the new company actually receives the demo records from the first template, the Spanish one held in the seed data, rather than ending up empty or with another template's data. I want a test that creates a company this way, verifies that its company record carries the demo name, and then leaves the database clean, so regressions in the demo-copy path show up early.

The test class already drives forms through helpers such as Abrir, Campo and Pulsar and checks results through the business-layer classes, so I can follow that pattern with Frm_Auth. The form needs the company id, company code, country, expiry date, server and API server combos, fleet size, Google Maps URL and the ChkCopiarDatosDemo checkbox before BtAceptar. I'll use an unused id, 7705, and set Globals.ID_COMPANY to 9999 first, because the authorization screen probably runs in that administrative context. Leaving the template combo at its default means the first template, España 10001, is used, and that is the one database/seed.sql fills.

To verify, I switch Globals.ID_COMPANY to 7705 and load company record 1 through ConsultaEmpresa.CargarFicha. I expect NOMBRE to be "Transportes Demo S.L.". If the copy fails or picks the wrong template, that name won't match, and I'd rather pin that one value than count rows, which would be brittle. I still need to check the seed to confirm the name matches exactly.

Cleanup matters because the test writes real rows. I delete the company through Company.Delete under context 9999 and assert that the delete succeeds, which also exercises that path. A failure partway through could leave leftovers, so in a finally block I reset Globals.ID_COMPANY to Entorno.ID_COMPANY and run direct deletes on AUTH_TABLAS_STOREDS_READONLY, CONFIG and AUTH for 7705 through the Autorizacion helper. I still need to confirm whether Delete already removes those rows; repeating the deletes is harmless either way. No production code changes here.